In the drag-formation tool, showing the formation again leaks marker objects. Each call leaves the old point object in the scene next to the newly built mesh. The clean-up pass can also destroy objects that are still registered as formation points. After a ship is removed, empty slots lead to null references when markers are shown or a ship's destination is looked up. Markers should be replaced cleanly, and missing ships or points should be handled without errors.

`ShowAll` loops over `FormationPoints`. For every non-null point it activates the point and then overwrites the array slot with the result of `ExtractRenderMeshes(FormationShip[i], position)`. The previous point object is never destroyed, so each call adds another leftover marker. The call also goes ahead when `FormationShip[i]` is null. To fix this I keep a reference to the old point, build the replacement at its position, and then destroy the old object. I also skip the slot unless both the point and the ship exist.

There is a second problem in the loop that destroys every child except "FormationPlane". It can remove objects that are currently referenced in `FormationPoints`, which leaves dangling entries. I check each child against the array and only destroy the ones that are not registered points. A linear scan is enough because formations are small.

`GetDestination` dereferences `FormationPoints[i]` without checking it. I guard that access so a missing point falls through to `Vector3.zero`.

A test should check that repeated `ShowAll` calls keep the child count stable. It should also check that registered points survive the clean-up pass, and that a null point does not throw.